Several small bugs sit in the scene director base class. The beach stage loads the desk stage's background effect. Camera background colours come out slightly off because each channel is divided by 254 instead of 255. Background effects can be hidden but never shown again. Going back to the previous scene keeps the invite subscription made in Start alive, so invite notifications keep firing after the scene is gone. Each stage should show its own effect, colours should match their RGB values, effect visibility should toggle both ways, and leaving a scene should drop its invite subscription.

In the stage switch, the BEACH case sets a sand-coloured camera background but calls loadEffect with "Image/Stage/Desk/desk_ef_1". That is a copy-paste slip, so I point it at "Image/Stage/Beach/beach_ef_1". I should check that this resource path really exists, or loadEffect will probably fail silently. setCameraBackColor divides each channel by 254.0f. That maps 255 slightly above 1 and shifts every colour a little, so the divisor becomes 255.0f, and I fix the doc comment to match (204 becomes 0.8).

SetBackgroundEffectVisible wraps its loop in if (!isShow). Calling it with true does nothing, so effects stay hidden once hidden. I drop the guard so the loop always applies SetActive(isShow) to every element of backgroundEffect. It still assumes backgroundEffect is non-null, which the current code also assumes.

BackwardScene saves player data and calls Release before leaving, but it never undoes the invite notification subscription made in Start. The handler probably stays registered with GameServiceManager and fires against a dead scene. I call GameServiceManager.Instance.ReleaseInviteNotiEvent() right after the save and before Release, inside the same guard that checks CommonState.OldScene, and I update the comment there. Other exit paths that leave the scene without BackwardScene may still need the same release; I should look. Tests should cover going back and then receiving an invite without errors, and showing effects again after hiding them. The related multiplayer test checks that a guest whose host stops responding ends up in GameMultiRobby, disconnected, with no "[error]" in either session's output.